The scripted pinch-in gesture is broken. A closing pinch starts with the fingers 100 pixels apart and moves them inward by the full delta, so larger pinches make the fingers meet or cross and the zoom gesture reads wrongly. A closing pinch should start wider and finish 100 pixels apart.

Right now `Pinch` always starts each finger 50 pixels from `at`, so the fingers begin 100 pixels apart. Over `steps` frames it adds `delta * 0.5` to that half-distance, then holds the final frame for the Ended phase. For a positive delta this spreads cleanly. For a negative delta the half-distance drops below 50. Once the magnitude passes 100 it goes to zero and then negative. At that point finger 0 ends up right of finger 1, so the gesture's distance reverses and input handling that compares finger spacing sees a nonsensical pinch.

I would rather not clamp the half-distance mid-gesture, because that would silently shorten the requested delta. Instead I shift the starting width for closing pinches by half of the magnitude (`Mathf.Max(0f, -delta) * 0.5f`). The fingers then move the full delta and finish exactly 50 pixels either side of `at`. Spreading pinches and a zero delta keep their current path, since the extra term is zero for them. I also update the summary to say where a closing pinch ends. A test should pin down that a closing pinch shrinks the spacing monotonically without the fingers crossing, that it ends 100 pixels apart, and that a spreading pinch is unchanged.